The property setters in the CAS data classes compare old and new values through casts that do nothing: each argument to object.Equals is cast to object, and float fields are widened to double before being compared with ==. This makes every setter harder to read and suggests conversions that have no effect. Similar setters in the geometry classes have the same problem. I want these comparisons written plainly, with the change detection working exactly as it does now. Assigning an equal value must still leave IsChanged alone, and assigning a different value must still set it.

Each setter in this file follows the same pattern. It compares the backing field with the incoming value and returns early if they are equal. Otherwise it stores the value and sets IsChanged to true. The comparison takes two forms. Object-like fields such as _ModifierKey, _PartKey, _Outfits, _PartDataList, _Sculpts, _FaceModifiers, _BodyModifiers, _Parts and _GrowthParts go through object.Equals with both arguments cast to object. Numeric fields such as _ModifierValue, _U, the four physique values and _VoicePitch are both cast to double and compared with ==. Because the double casts exist, those fields are probably float, but I should check each declaration rather than assume it.

None of these casts changes the result. The parameters of object.Equals are already typed object, so the compiler performs the same conversion, including boxing for value types, whether or not the cast is written. For the numeric fields, converting float to double is exact, so two floats are equal as doubles exactly when they are equal as floats. The cast is therefore noise. If a field turns out to be double already, the cast is simply a no-op. I am keeping the operators as they are. I will not replace == with Equals or with an epsilon comparison, and I will not replace object.Equals with a typed EqualityComparer. Any of those would alter which assignments count as changes, and this work is about readability only.

The edge cases are the places where a careless rewrite could change behaviour, so I want to be sure they stay the same. NaN is never == to itself, so assigning NaN to a float property marks it changed every time. That holds before and after, and a sibling class in this namespace documents the same behaviour for _F1. Positive and negative zero compare equal under ==, so switching between them does not raise IsChanged, and that also stays the same. For list fields, object.Equals falls back to reference equality unless the list type overrides Equals. Assigning the same list instance is therefore ignored, and editing a list in place never flips IsChanged. I am leaving that as it is and not trying to fix it here.

The same cleanup applies more broadly. Sibling setters in this namespace have the same redundant object and double casts, and so do some int-cast comparisons. A geometry thumbnail resource has long-cast version comparisons and an IResourceKey cast in a constructor chain. For each one I need to confirm that the cast really is a widening or identity conversion before I drop it. A cast that narrows, or that picks a particular overload, has to stay. The IResourceKey cast is the one worth checking: it could be choosing between constructor overloads, and removing it must not bind the call to a different one.

Nothing outside these setters should need to change. The public property types and the IsChanged contract stay the same, and whatever notification probably follows the IsChanged assignment is untouched.

Tests should pin down the equality semantics rather than the syntax. Setting a float property to its current value leaves IsChanged false, and setting a different value makes it true. Assigning NaN twice marks the property changed both times. Assigning the same list instance does not mark a change, while a new list with identical contents probably does, depending on the list type. A key property given an equal key does not report a change. Running these against the current setters first gives a baseline, and the cleaned-up version should pass them unchanged.